The in-memory binary streamer has two problems. First, its null-terminated string reading only works for two-byte characters. With multiByteCount set to 1, as for UTF-8 manifest names, it steps one byte but copies two, and it looks for a two-byte zero. The string comes out wrong and the reader runs past the terminator. Second, asking a closed streamer whether it is at end of file throws instead of returning false, which is what the file-backed reader does.

In the terminator-scanning loop of getString, the step is multiByteCount, but each step copies two bytes and treats the character as the end only when both bytes are zero. For a character width of 1, each step overwrites the byte copied in the previous step. A single zero byte does not end the string unless the next byte is also zero, so the read consumes bytes that belong to the following field. The loop bound is cnt < ReadBufSize. For widths that do not divide ReadBufSize, that bound lets a step write past the end of strBuf. I want the inner copy to loop over exactly multiByteCount bytes and build the terminator check as a running AND of "byte is zero". The outer bound becomes cnt <= ReadBufSize - multiByteCount, so a whole character always fits. The fixed-count branch already scales count by multiByteCount, so there I only need a comment that says count is in characters.

isEndOfFile dereferences m_Data.Length even after close has nulled the data. The file-backed reader reports false when its reader is null, so I guard on m_Data != null and get the same behaviour. I am also changing that reader's end check from PeekChar to comparing stream positions, because PeekChar decodes text and can misbehave on arbitrary bytes.

A test should put a UTF-8 string, a single zero byte, and then an int whose first byte is 7. With multiByteCount 1, it checks that the string and the 7 both come back. It then closes the streamer and asserts isEndOfFile is false. A second test reads raw non-text bytes through the reader and checks that end of file becomes true only after the last byte is read.